Across the WinPCD forms, a lot of code stores a value in a local variable only to pass it once, on the very next line, to a method or assignment. Examples are the filter-order consistency checks in the target handlers, the combo-box item list updates, calls to SetCircuitOrder and DistanceCorrection, window-title text, and the mic-angle label updates. These throwaway locals add noise and make the handlers longer and harder to scan. I want them folded into their single use site. Behaviour must stay exactly the same: same calls, same order, same values.

In the target-order handlers for the tweeter, the midrange high-pass and low-pass, and the woofer, each method fills the filter combo box. It assigns the target to the driver and calls SetFullAcousticTargetType. It then stores the result of FilterConsistentWithOrder in a bool named useFilter, and that bool is read only in the following if. UpdateFilterComboBoxList does the same kind of thing: it copies box.Items into a ComboBox.ObjectCollection local just to call AddRange on it. No local is ever reassigned or read a second time, so each one only adds a name and a line. Other files follow the same pattern. There are the targetOrder/cb pairs before SetCircuitOrder, the num cast before DistanceCorrection, extraText and fileName for the Averages window title, discard before offAxisSPL.Add, and the per-driver angle text strings passed to CrossThreadUpdateUI.FormControlTextUpdate.

My plan is to inline each value straight into its only consumer. The other option would be to keep the locals and rename them so they read better. That buys nothing, because every value is used exactly once and right away. Inlining keeps the evaluation order. FilterConsistentWithOrder is still called after SetFullAcousticTargetType and before the branch. box.Items is still read once before AddRange. In the window-average code the new List<Complex[]>(copy) is still built from copy, so offAxisSPL still gets its own list, separate from copy. The `sender as NumericUpDown` cast still produces null for a sender of another type, exactly as before, so DistanceCorrection sees the same argument.

I'm careful not to touch anything around these spots. That covers the lowPass/highPass locals inside the if blocks, the early returns, and the recalc flags and Calculate calls after SetCircuitOrder. The isActive checks around the angle updates stay as they are. Each angle update still goes through FormControlTextUpdate with the same ToString(specifier) result. In the tweeter handler the comment saying the low-pass corner is passed as 0 stays. The int lowPass = 0 beside it stays too; it isn't a throwaway of this kind.

There is no new behaviour here, so no new test is needed. The existing behaviour should still hold: picking a target order updates the filter combo box items, and it applies the filter only when the order is consistent. The mic-angle labels and the averages window title should show the same text as before. A build plus a manual run through the target-order selections and one window-average calculation should confirm nothing moved.